For supply plot action iterations, choosing no action status gives a different set of actions than the other action queries in the same printing code, which keep completed and ongoing actions when no status is chosen. The supply plot path should follow the same rule so printed documents list the same actions whatever entry point builds them.

Today, for SupplyPlotActionIterationParameters, I read ActionStatus and build actionStatusIds by hand only when actionStatuses differs from ActionStatuses.None, testing the PLANNED, COMPLETED and ONGOING flags one at a time. When the value is None, that block is skipped and actionStatusIds keeps whatever it held before, probably null. The query then likely applies no status filter, instead of keeping completed and ongoing actions as the code above does. The cause is a second, diverging copy of the flag-to-list conversion.

Rather than add an else branch here that fills in COMPLETED and ONGOING, I will call ActionStatusesToListInt, which is probably the conversion already used above in this file. That keeps one definition of the None default, and I expect it to still map each flag to its id for non-empty values. I still need to check that helper: what it returns for None, and whether it can return null or an empty list that the query treats in some other way. A test should pin down that None yields completed and ongoing with planned left out, and that single flags and combinations such as PLANNED with COMPLETED give the same ids as before.